Holiday calendar templates can be created and published, but there is no working way to edit one. The repository's update never writes the new document. Editing an existing template by its Id should replace the stored document, publish an update event and mark it published, matching the create flow.

Today the repository's update builds a Mongo update with Update.Set(h => h, entity), meaning "set the whole document to the entity". An identity lambda names no field, so the driver almost certainly cannot turn it into a valid $set, and the call fails before anything is stored. The existing comment already says the intent is to overwrite the whole document. ReplaceOneAsync with the same Id filter does exactly that, so I use it rather than listing a Set for every property. Listing each property would break silently whenever a field is added. A full replace means every field, including TenantId and IsPublished, must be set on the entity passed in. The comment keeps that warning.

The existing modified-count check stays. A replace that changes nothing reports a count of 0, so an identical update throws just like a missing Id. A test should pin that down. I also need to wire the update through the manager and the app service, and add an update-then-publish method that replaces the template, publishes an update event and then marks it published. Tests against a real Mongo database should check that the stored document is fully replaced, and that an unknown Id throws.